After a craft at the forge or workbench, the crafted item's slot image stays hidden. When I drag the next tool or armor into the slot, nothing appears, so the player can't see what they're about to craft. Each drop should show the item in its slot again.

On a drag end over the drop area, WhenToolDragEnd calls toolCell.SetItem(currentTool) and WhenArmorDragEnd calls armorCell.SetItem(currentArmor). Neither handler touches the active state of the cell's item GameObject. A craft deactivates that GameObject, and the tests check that the resource cell's item is inactive after crafting. The next drop then sets the data on an object that stays invisible. I am not certain whether SetItem ever reactivates the object on its own. The symptom suggests it doesn't, at least not after a craft.

I'll reactivate toolCell.item.gameObject and armorCell.item.gameObject right after SetItem in the else branch of each handler. That way a drop always shows its item. I could instead move the reactivation into SetItem itself, but that could change other callers that rely on it keeping the object hidden, so I'm keeping the fix local. The ReturnToStart branch stays as it is.

Tests should drop a tool or armor after a craft and check that toolCell.item shows the right name and is activeSelf. That covers gloves and then boots at the forge, and the sword at the workbench.